The save code and the character class have misspelled or misleading local names: "overriedVariables", a "Buil-in" region, a component array called "characters", and cryptic "find" and "_sad" lists. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the save loop, each character's overridden variables are collected with FindAll on Overrided == true into a local called overriedVariables, which is then assigned to the saved entry's Variables field. The misspelling has no functional effect. It just makes the code look careless and hard to grep. I'm renaming it to overriddenVariables in both places it appears. I'm leaving the Overrided property alone. It is probably referenced in other files and maybe in serialized data, so renaming it would be a wider change than this cleanup.

The character class gets the same treatment. The region label "Buil-in" becomes "Built-in". The Awake array becomes components, since it holds components, not characters. The rebuilt state-influence list becomes newData to match oldData. The local in GetStateData becomes stateData. All of these except the region label are locals, so every use inside each method has to move together. The behaviour, including the index-based old/new comparison, stays exactly the same. A compile and the existing save/load and influence-change tests are enough to cover it.